The attachments panel misbehaves in two ways. First, sorting by the size or modification-date column crashes or compares the wrong rows when the grid is not bound to a plain DataView. The date column also seems to be wired to a column reference that no longer matches the grid's date column. Second, reusing the panel for a different parent element leaves it in its old initialized state. Both columns should sort correctly regardless of the binding, and the panel should fully reinitialize each time it is pointed at a new parent.

Right now attributesGridView_CustomColumnSort casts attachmentsGridView.DataSource to DataView and indexes it with e.ListSourceRowIndex1 and e.ListSourceRowIndex2 to read "FileSize" and "FileChangeDate". That only works when the source really is a DataView whose row order matches the list-source indices. If the binding is anything else, the cast throws. The date branch also checks modifiedAtGridColumn, and that probably is not the column the grid now uses for the change date, so that branch may never run. I'll read the values through attachmentsGridView.GetListSourceRowCellValue with the field names instead. That is independent of the source type and uses the same indices the event hands me. I'll switch the date branch to fileChangeDateGridColumn. Comparer.Default still handles the comparison. I need to check that it copes with null or DBNull values, and with the boxed types the new source returns for FileSize and FileChangeDate.

In the method that sets _elementToEdit and _attachmentParent, checkAndInitialize runs right after attachmentsGridControl.DataSource is nulled. That method is probably guarded by _initialized, so a second parent would skip setup. Resetting _initialized to false before the call forces a fresh initialization. I should check that checkAndInitialize is safe to run twice, with no doubled event subscriptions.

Tests should sort by size and by date with mixed and empty values, and confirm the order ascending and descending. They should also load two different parents in a row and check that the second one shows its own attachments.